Several rough edges in the submission builder need fixing. When loading a saved file fails partway, for example because a test-result entry conflicts with existing data, the load returns false but leaves behind the entries it added before the failure, so the list ends up half-loaded. The cabbing progress report divides by the total byte count, so a zero-byte file yields a meaningless percentage. Packages left open by an earlier failed verification run are never closed. Duplicate entries that share a driver path silently get no down-level signability results.

The loader records test results through AddTestResults inside a try block. A conflict throws, the catch returns false, and any entries already appended to _items stay there. The comment says so outright, but a failed load that still changes state is surprising to callers. The fix is to remember _items.Count before the load starts and, in the catch, remove items from that index until the count is back where it was. Removing by index from the end of the original range is enough because the loader only appends. I will rewrite the comment so it describes the rollback. I considered loading into a temporary list and merging at the end. I prefer to keep going through AddTestResults, because that is where the consistency checks against existing items happen.

In CreateSubmissionPackageProgress, percent is FileBytesProcessed divided by TotalFileBytes, times 100. When TotalFileBytes is zero that float result is NaN or infinity, and casting it to int gives an unspecified value. A zero-byte file has nothing left to process, so reporting 100 is honest. A simple ternary on TotalFileBytes == 0 handles it, and the message and event construction stay the same.

In VerifyDrivers, the first entry for each driver path keeps its driverPackage on _items[i].Package, and the cabbing code and down-level testing rely on that. If an earlier run failed after storing a package, a second run overwrites the reference and the old package is never closed. Before assigning, I will close any non-null Package. I need to make sure no other code still holds that old package expecting it to stay open. Probably nothing does, since each run replaces it anyway.

The down-level signability block checks _items[i].Package. Only the first entry with a given driver path holds an open package, so later entries with the same path always fall into the empty-results branch and report all three *Signable flags as False, even though the driver was tested. driverId already names the index of the first entry for this path, so I will read the package from _items[driverId] in the guard and in the three TestSignabilityIfNecessary calls. The dictionary lookup keyed on _items[i].DriverPath stays as it is, so duplicates share cached results. I still need to confirm that driverId really is an index into _items here and not some other identifier. The comment will change to explain this and drop the claim that entries with closed packages get empty results.

For edge cases: the rollback must also run when the exception comes from the XML parse before any item is added, and in that case the loop does nothing. A progress callback with zero total bytes but nonzero processed bytes still reports 100. Closing an already-closed package may throw, depending on what Close does, which is worth checking.

Tests should cover the following. Loading a file whose second test-result entry conflicts returns false and leaves _items at its prior count and contents. The progress event with TotalFileBytes zero reports 100. Running VerifyDrivers twice closes the first package. Two items with the same driver path under testDownLevelSignability both get real down-level results rather than False.